The decoded torn-chunk data exposes a packed colour (`Rgba`) that nothing downstream needs. Carrying it adds an unused constructor parameter and a public property that readers might assume is meaningful. Decoding should keep accepting the existing payload layout but stop surfacing the colour.

Right now `ChunkBlobData` takes `rgba` in its internal constructor and exposes it as a public `Rgba` property, documented as red in the high byte and alpha in the low byte. `ChunkBlob.TryRead` reads a uint32 at offset 33 and passes it through. The value is never validated and probably has no consumer. I want to drop the property and the constructor parameter.

I'm keeping the wire format as it is. The 37-byte header still includes the four colour bytes, so existing blobs stay readable. Changing the version byte or the header size would break those stored payloads for no gain. `TryRead` just skips the colour bytes. The header-length check and the density offset stay the same, and I'll update the class summary to say the colour is stepped over.

Other things that change with this:
- The round-trip test drops its `Rgba` assertion but keeps checking dims, origin, voxel size, solid count, the SDF samples, and that truncated input is rejected.
- Any other caller that reads `Rgba` still needs a look.